The data-layer sources pull in a long list of namespaces they never use, including other DataLayer domains and graphics, network and Velbedex libraries. This hides the real dependencies between assemblies and makes the data layer harder to build and split up. Each file should import only the namespaces it actually uses.

The Weld file is inside namespace MideRo.DataLayer.Weld, and it imports MideRo.Network, the GraphicsLibrary namespaces and about fifteen sibling DataLayer namespaces, from Hull and Moulded to YardStack and Generic. Its types probably depend only on Gen and Elec, plus the System namespaces above them. The other imports look like leftovers from a shared template, and each one suggests a dependency that probably does not exist. I will keep Gen, Elec and Weld along with the System usings, and drop the rest. The same cleanup applies to the sibling files, which carry Velbedex, MideRo.Log, Tools and GUIDs imports and aliases such as BinaryReader and StreamChange.

Adding aliases or global usings would only hide the problem. The compiler is the real check: the project has to build with no new unresolved-type errors. If one removal breaks a name, that import was really needed. Some helpers such as arr_to_csv may now come from Gen, so those call sites need a look. A rebuild of all affected projects with identical output, and no new warnings or errors, is the test.